During a run, if the instrument sends data for fewer wells than the plate holds, the update returns early and never signals that it is finished, so anything waiting on it stalls. Separately, well row and column positions are wrong on plates that are not 12 columns wide. Both need fixing.

The method that applies incoming run data loops over `WellCollection`. When `selectedSegmentElementData.WellData.Count <= wellIndex` it returns straight out of the method. `m_waitUpdateInstrumentRunData.Set()` sits inside the loop body, so after a partial payload the wait handle is never set, and a consumer blocked on it probably waits forever. Even on a full pass it is set once per well instead of once at the end. I am turning the early return into a `break` and moving `Set()` after the loop. That way every exit path, including an empty payload or one shorter than the plate, signals exactly once. I considered a try/finally, but it would be heavier than this needs. A test should feed fewer wells than the plate holds and assert that the handle gets set.

In the selection-boundary code, `columns` is hard-coded to 12 before it goes to `ElementGrid<object>.GetColumnIndex`. For any plate whose width differs, the computed row and column indices come out wrong. I am using `PlateProtocolModel.ColumnCount` instead and updating the comment to match. It is worth checking that the column count is set before this runs. A test should cover a plate narrower than 12 columns and verify the row and column indices for its last well.